The training report sub-form has no test coverage. We need a test confirming that the report shows the player's name with its "选手的" heading. It should also confirm that one confirm press during the slide-in does not close the report, and that confirming after it has finished sliding in does. This guards against regressions in how the report is shown and dismissed.

The test class already has helpers for driving a game. StartMenuTalkTests.NewGame starts from a chosen menu entry, Open pushes a SubForm, and Frames feeds scripted input. A SubForm built with TYPE_REPORT takes its team data from tmData_. What I want pinned down is that a drawn string ends with a space, the first entry of ntmPlayerName_, and "选手的". Matching with EndsWith, instead of exact equality, keeps the check from depending on whatever prefix the report puts before the name.

Closing behaviour needs two steps. The first "A", pressed right after opening, should leave the form on top of formMan_, so an early press during the slide-in does not dismiss it. After "10 A", which probably means ten idle frames and then confirm, the top form should no longer be the report. I assume ten frames is enough for the slide to finish, but that still needs a check against the slide timing in SubForm. No production code changes.